Two methods in the instructions transaction screen take a parameter called just `text`. In `GetClientsList`, that parameter is the search text. It can be replaced by the selected client ID when it is empty. In `ExchangeIDDetails` it is a '~'-separated exchange ID value. The generic name hides what each method expects and makes the code harder to read. Give these parameters descriptive names without changing any behaviour.

`GetClientsList` takes `text`, `retainSelected` and `searchType`. When `searchType` is "ClientID" and `text` is null or empty, it overwrites `text` with `cmbClientID.SelectedItem` converted to a string. It then passes `text` to `_HelpersSrvClient.GetClientListAsync` along with the firm number. So the value is really the search text, and naming it `searchText` says that. `ExchangeIDDetails` returns 0 for null or empty input. Otherwise it splits on '~', stores the first field in `exchangeid` and returns it. Its parameter is an exchange ID value, so I'm naming it `exchangeIdValue`. Using the name `exchangeid` for the parameter would be confusing because the field already has that name.

This is a rename only. I'm keeping the reassignment of the parameter inside `GetClientsList` rather than introducing a local variable, which keeps the change minimal. Callers pass arguments by position, probably, so they need no change. Any named-argument call sites using `text:` would break, so I should search for them. No behaviour changes, so the existing tests still apply. Two behaviours are worth pinning down: `ExchangeIDDetails` returns 0 for empty input and returns 3 for "3~17", and an empty ClientID search falls back to the selected combo item.